The geometry service interface has no way to find where two lines cross in plan, or which point of an arc lies nearest a given point. Callers need these so they can stake out and snap to alignments without each reimplementing the math.

The interface already offers distance helpers such as CalcSlopDistance. It has nothing for crossing two infinite lines or snapping to an arc, so I am adding two members and implementing them in the service class. For the crossing I take IHasXYZ points, which needs Trimble.Ems.Base.Interfaces. I report failure through a bool with an out value rather than returning null, so parallel lines are explicit. The crossing is computed in plan only and gets Z 0, and the doc has to say so.

For the arc I take ArcPoco and PointPoco. Angles are in degrees, counterclockwise from east. If the radius towards the point falls within the sweep, I project onto it. Otherwise I return the nearer endpoint. A zero sweep is treated as a full circle. A null arc, a null centre or a null point yields null.

Tests should cover parallel input returning false, plus a simple perpendicular cross. For arcs they should cover a point inside the sweep, one just past each end, and a sweep that wraps through 0°.